Charts that start a background dispatcher are never collected once dropped. Their worker thread keeps them alive, so the finalizer never runs to shut that dispatcher down, and both chart and thread leak. Dropped charts should become collectable and have their background thread stopped.

At present, _StartBackgroundTask launches a task that sets BackgroundDispatcher from inside the lambda and then blocks in Dispatcher.Run until InvokeShutdown. Because the lambda writes a member, the closure captures this. The running thread therefore roots the chart for as long as the dispatcher loop runs. The finalizer is meant to shut the dispatcher down, but it can never run while the thread holds the chart, so the two keep each other alive.

My fix is to have the lambda write only to a local Dispatcher variable. The method spins on that local and assigns BackgroundDispatcher on the calling thread once the local is set. The spin-wait behaviour stays the same; only the capture changes. The other control with an identical _StartBackgroundTask needs the same edit, along with its doc comment. A test should create a chart, drop every reference, force GC and finalization, and then check that the chart was collected and that the background task has completed.